When a user taps one of the models, what the tap turns on does not reliably turn off again when the play clip finishes. Hidden parts can stay hidden, lights stay lit, rotors keep spinning and particles keep emitting. This affects the bee, dinosaur and little-car models (Mifeng, Konglong, Xiaoche) and the hot-air balloon (Reqiqiu01). A tap should play the model's play clip, and when that clip has run through, the model should go back to idle with every effect of the tap undone. That way each tap ends in a clean, repeatable state.

The end-of-play reset in Huoche's Update only fires when the animator state has normalizedTime at or above 1 and is named needPlayAnimationName. Its comment admits this rests on base.PlayAnimation having started that clip. If the base class does not put the animator into the play state, the check never matches and the reset never runs. Even when it does run, it disables the rotators but leaves parList playing. I would rather have each model's PlayAnimation start its own needPlayAnimationName clip explicitly than keep leaning on the base class. That makes the end check pair with a start the model itself controls. The reset should also stop the particles alongside the rotators. Mifeng, Konglong, Xiaoche and Reqiqiu01 probably follow the same tap-then-undo pattern, and they still need a look for the same reliance.

The tests should pin the whole cycle, not just absence of errors. For each of Mifeng, Konglong and Xiaoche, shortly after PlayAnimation the clip should be "play" and "Hide" not shown. After a further second the clip should be back to "idle", "Hide" shown again, "Lights" off, and the Roate on the "Rotor" child disabled. I'll add a small helper that reads that Roate's enabled flag; the component's name is unclear but that is what the models use. For the balloon, the rotor should spin right after the tap and be stopped after another two seconds. One edge case: the helper assumes a "Rotor" child exists on every model checked, so a model without one will fail loudly, not quietly pass.